The log step at node 311 in the boss 013 logic passes its target array to the logger without writing anything into it first. So it never reports the current attack-1 counter, while the other log steps do fill their targets. It should log atk1_cnt like the rest, so the value shows up when debugging the boss.

Right now Relay_In_311 calls logic_uScriptAct_Log_uScriptAct_Log_311.In with the prefix, target and postfix fields as they are. The doc comment even says this one differs from the other log steps because nothing is written into its target. So logic_uScriptAct_Log_Target_311 is never filled with local_atk1_cnt_System_Int32, and the log line has no counter in it. I'll follow the pattern the comment says the other log steps use. I start an index at zero and grow the object array with System.Array.Resize when the array is too short. Then I box the int into slot zero before calling In. Growing the array covers the case where the target field starts empty.

The comment needs rewording to match the new behaviour. A check should confirm that after the relay fires, index zero of the target holds the current atk1_cnt value, including after the counter changes between firings.